The player's invincibility buff does nothing: it only logs a start and an end message, and PlayerHealth skips damage whenever the buff controller is present, so the player never takes damage at all. Damage should apply normally and be ignored only while invincibility is active. Overlapping attack buffs also end early, because the first timer to finish resets the boost. A new attack buff should give its full duration.

InvincibleCoroutine today only logs "Invincible Start!", waits invincibleDuration, and logs "Invincible End!". No state records that the player is invincible. So PlayerHealth.TakeDamage cannot ask the question it needs, and it returns whenever a PlayerBuffController exists. I'll add a public isInvincible field. The coroutine sets it true at the start and false after the wait. TakeDamage then returns early only when the controller exists and isInvincible is true. The field has to be public because PlayerHealth reads it. While the flag is set, GiveInvincible ignores repeat calls instead of extending the window. This is simple and keeps a second coroutine from clearing the flag early.

For the attack buff, every call starts its own AttackBuffCoroutine. Whichever finishes first resets the multiplier and cuts the boost short. Making it a flag-guarded no-op like invincibility would throw away the newer buff. Instead I'll keep the running Coroutine, stop it when a new buff arrives, and start a fresh one so the last buff's full duration applies. The other controller probably needs the same treatment. Tests should show that damage lowers HP, that HP holds while invincible, and that damage lands again once the duration has elapsed.